When a sheet is named with an underscore, such as "my_sheet", its tab at the bottom of the data book should show the underscore. The book's own tab already draws underscores. Users need sheet names shown exactly as typed so that similar names can be told apart.

In the toolbar test, the book's tab is checked by comparing the ink drawn for "py_scores.xls" with the ink for "py scores.xls". The underscored title has to put at least 3 more pixels on screen. Nothing checks the sheet tab in the same way. That tab is probably the first item of the ToolStrip inside vspBook, and it probably drops the underscore the way the book tab once did. The likely cause is that the underscore is taken as a mnemonic marker instead of literal text. I still need to look at where the sheet tab's text is set from SheetName. The fix probably belongs there, alongside however the book tab was fixed, rather than in a separate renderer.

The test should follow the existing pattern. It takes that tab item, sets Sheets(0).SheetName to "my_sheet", and pumps messages so the tab can refresh. It measures the ink, renames the sheet to "my sheet", measures again, and requires the same difference of 3 or more. This also checks that renaming a sheet actually updates its tab, because a stale tab would give equal ink.